The voucher forms reach into DataTable rows with bare column numbers: column 4 of the `chech_admin_user` row for the read-only flag, column 18 of `Point_DT` for the number of decimal places, and column 0 of the cheque book rows for the count shown when posting. Nothing at these call sites says what the numbers mean, so only the comments beside them explain the code. A wrong number goes unnoticed. I want these lookups to say by name which field they read, consistently across the voucher screens. Behaviour must stay exactly as it is today.

Today this form checks read-only access in several places: the handler that calls `set_optons`, the post-all and unpost-all handlers, and delete. Each check converts `gen.chech_admin_user(...).Rows[0][4]` to a boolean, and when it is true it shows the bilingual security message. The amount box is formatted with `"{0:#,0." + Point_DT.Rows[0][18] + "}"`, so a value of "00" turns 1234.5 into "1,234.50". When the post-all and unpost-all dialogs open, they fill `lblEntCount` from column 0 of the last row of `dtchk`. All of these lookups are positional, and the positions are only literals.

The code works, but it can't be read on its own terms. The same `[4]` appears several times in this file and again in the sibling voucher forms. A reader can only tell what it is from nearby comments such as "column 4 true means read-only", and those comments could drift from the code. I want each index to name its field. Then a mistyped index, or a change in a query's column order, has one place to fix.

I'll keep positional access and cast named enum members to int: `(int)PRM_ChartOfAccounts_ALTENIX2014.read_only`, `(int)POINT.Digits_NO` and `(int)PRM_CheckInBook.chk_no`. The cast matters. It keeps the call on the `DataRow` integer indexer, so the lookup behaves exactly as before. Indexing by a column-name string would look tidier, but it depends on the aliases each stored query returns. That is a real behaviour risk for something meant to be a rename only. One oddity: the read-only flag comes from a user row, yet the enum member is on a type named after the chart of accounts. That name is unclear. What matters is that its value is 4, and I need to confirm that. Likewise `Digits_NO` must be 18 and `chk_no` must be 0. If any value differs, this silently changes which field is read.

The sibling voucher forms get the same treatment so the convention is consistent. That covers the same read-only and `Point_DT` lookups, a `dt` row's column 0 becoming `chk_no`, and the company period bounds, columns 1 and 2 of `get_co_name()`, moving to `BRANCH.Date` and `BRANCH.ENDDATE`. In this file I should also grep for any remaining `Rows[0][4]` or `[18]` that the pass misses. The handler at the delete path uses a slightly different bracket layout for the same check, so I'll search on the index rather than the exact line. The existing comments that cite column numbers stay true as long as the enum values match, so I'll leave them.

Edge cases don't change. If `chech_admin_user` returns no rows, `Rows[0]` still throws as before. In the amount formatting, an empty or cleared `txtAmount` still makes `Convert.ToDecimal` throw into the existing catch, which leaves the box as is. If `dtchk` were empty, `Rows.Count - 1` would still be -1. This is a rename, and none of those paths are its concern.

A test should pin the enum values directly: `(int)...read_only == 4`, `(int)POINT.Digits_NO == 18`, `(int)PRM_CheckInBook.chk_no == 0`, and the `BRANCH` bounds at 1 and 2. That guard breaks loudly if someone reorders the enums. Beyond that, a quick check should cover a few behaviours. A user whose row has the read-only flag set should still get the security message in each handler. A `Point_DT` value of "00" should still format 1234.5 as "1,234.50". The post dialogs should still show column 0 of the last cheque row.